The PDF report's pest-group threshold counts are wrong for the period being reported. The counts per site, per device type within a site, and per individual device take every pest find ever recorded. They ignore the report's start and end dates. A report for a single month can therefore show threshold breaches from earlier or later periods. This inflates the figures and makes them disagree with the rest of the report, which is scoped to the selected range. The threshold counts should reflect only pest finds noted within the report's date range, so customers see accurate activity for the period they asked for.

Three methods, CalculateSitePestGroupThresholds, CalculateDeviceTypePestGroupThresholds and CalculateDevicePestGroupThresholds, each walk _pa.PestFinds. They filter by pest group and site path, and progressively by device type and device name. For each find they look up the device's threshold in _thresholds. When the threshold is positive, they record a VisitThresholdActivity keyed on device and calendar day, skipping days already recorded for that device. Nothing in these filters looks at pf.NotedDate relative to the report window. So every find in the collection counts, whatever range the report was built for. The class already holds _startdate and _enddate, which are probably what the rest of the report uses to scope its data.

The fix is to add the date window to each of the three Where predicates. A find qualifies only if NotedDate is at or after _startdate and strictly before _enddate. I want a half-open interval so adjacent reports don't double count a boundary instant. That only holds if _enddate is an exclusive bound, meaning midnight after the last day. I still need to check how _startdate and _enddate are set. If _enddate is the last day at midnight, finds noted later that day would be dropped. I could filter _pa.PestFinds once up front, but these methods are the only consumers I'm touching. Keeping the condition inline keeps each method self-contained and the change small. Nothing else in the methods needs to change, because the de-duplication by device and day works the same on the narrower set.

Edge cases include a find stamped exactly at _startdate, which should be included, and one exactly at _enddate, which should be excluded. Finds whose NotedDate carries a time component matter too, because the day-level de-duplication compares Year, Month and Day, while the window compares full timestamps. A day split by the boundary would count only if a qualifying find lies inside the window. I should also check whether other calculations in this file already apply the same window. Any that also read _pa.PestFinds without one would be inconsistent in the same way, and they are worth a look.

A test should build pest finds before, at, inside, and at the end of a range for a device with a positive VisitCatchThreshold. It should then confirm that each of the three counts includes only the in-range days. It should also check that a device with a zero threshold still contributes nothing.